In a few places the code uses single-letter local names that are hard to follow. In the DWG round-trip test, the wastewater model read after switching to "AT" sits next to the rainwater model `m`. In the diagnostics dump, each basin is a one-letter variable. In the pipe-label routine, the two end nodes are `a` and `c`, which reads badly next to `pipe.A`, `pipe.B` and the `b` passed to `Add`. Give these locals descriptive names so the code is easier to review. Behaviour, log text and label placement must not change.

This is only a readability change. Three spots use terse local names. In the v12 save/reopen test, the rainwater model is read into `m`. After `SetActive(t,db,"AT")`, the wastewater model is read into `a`. That `a` is then used to check the node count, key `AT-node`, invert `100`, and to look up the node's layer and confirm it stays off. In the diagnostics routine, each entry of `m.Basins` is named `b` while it writes the BASIN line. In the route-label routine, the nodes at `pipe.A` and `pipe.B` are fetched into `a` and `c`. The letter `b` is skipped because `b` is already the container passed to `Add(t, b, text, "SB_HAT_ADI")`. So `a` and `c` look like they match `A` and `B`, but they don't line up, and that invites misreading.

No logic is wrong. The names just make each site harder to check. In the test, a bare `a` next to `m` hides which system each assertion is about, and that distinction is the whole point of the test. In the label code, someone could easily think `c` is a third point or mix it up with the outer `b`.

I'll rename them by role. The reopened wastewater model becomes `wasteModel`, which matches the "atıksu" wording in the assertion messages. The basin loop variable becomes `basin`. The pipe endpoints become `start` and `end`, since the label is placed at `start.P + delta * .5` and `delta` is `end.P - start.P`. I'm keeping `m` in the test and the diagnostics. It's used widely in this file, and renaming it everywhere would be a much bigger change for little gain. I'm also not renaming the `b` container in the label routine. It's probably a parameter or outer local with many other uses, and changing it goes beyond this cleanup.

In C#, a local can't reuse a name already declared in an enclosing or overlapping scope. Before committing, I need to check that `wasteModel`, `basin`, `start` and `end` don't clash with anything else in those methods. In particular, `end` must not already exist in the label routine, and `basin` must not exist in the diagnostics method. Neither `start` nor `end` is a C# keyword, so they compile as identifiers. The lambdas `x=>!m.Pipes.Any(p=>p.Key==x)` use `x` and `p`, so they don't collide with `basin`. Every use of the old names has to be updated together. In the label routine that means the two `TryGetValue` calls, the `delta` calculation and the `text.Position` line. In the test it means the assertion on the node list and the layer lookup through `wasteModel.Nodes[0].Id`.

Nothing outside these three method bodies depends on local variable names, so no other file or caller needs to change. The assertion messages, the BASIN/CALC log format and the `PlanLog` file name all stay as they are.

For verification, the v12 record test should still log the same passes: the active system survives reopening, each model and invert is read separately, the closed system layer stays off, and the schema moves from 11 to 12. Running the diagnostics on a drawing should give the same BASIN lines with the same pipe and missing counts as before. Regenerating route labels should put each label at the same midpoint, offset by three text heights along the normal, and with the same rotation as before.